The view's domain context field has an unclear name, `dsvus`, and it is used everywhere in the view. It is used when the department tree is built from wn_bms, when the department load starts, and in every branch of the user search over wn_yh. The name tells a reader nothing and makes the code harder to follow. I want the field to have a short, plain name that reads as "the domain service", used the same way at every site. The tree-building, loading and search behaviour must stay exactly as it is now. Nothing outside this view should be affected.

The view holds one `DomainService1` instance in a private field named `dsvus`, and everything goes through it. The department tree builder takes distinct `Owner`, then `Title`, then `Code` values from `dsvus.wn_bms` to make three levels of `TreeViewItem`. Initialisation calls `dsvus.Load<Contact>(dsvus.GetWn_bmQuery())` and hooks `OnDepartmentsLoaded`. The search handler builds `lcdzq` from `dsvus.GetWn_yhQuery()` with different `Where` filters for precise mode and the three fuzzy cases. It then calls `dsvus.Load<UserAccount>(lcdzq)` and hooks `OnUsersLoaded`.

Nothing is broken at runtime. The problem is only readability. `dsvus` is an unclear abbreviation, and a reader has to look up its declaration to learn it is the domain context. Other fields in the file, like `lcdzq`, `zxlcdzq` and `dqxzbmdm`, are just as hard to read. I am limiting this change to the service field, because it is the one referenced most and the easiest rename to check. I'm choosing `ds`, which is short and commonly means "domain service". It keeps the long LINQ lines in the search branches from growing.

I could also wrap the field in a property, or create the context per operation. I am not doing either. The tree builder depends on `wn_bms` holding the entities that the earlier `Load` put into this same instance. A new context per call would start empty and the tree would come out blank. So the single shared instance has to stay, and only its identifier changes. I am also keeping the `dsvus` name in the comments consistent. The comment saying the queries run over entities already loaded into the wn_bms set should name the new field, so it doesn't point at something that no longer exists.

Edge cases here are about completeness, not logic. Every reference has to move to the new name: the three tree queries, the department load, the precise-mode query, the three fuzzy-mode queries, and the final user load. The compiler will catch any I miss inside this class. I still need to check whether any XAML binding, partial class file or other code reaches `dsvus` by name through reflection or a string. That is probably not the case for a private field, but it needs a look. I also need to make sure no local variable or parameter in scope is already called `ds`, or the name would be shadowed. The search lambdas use `user`, and the tree loops use `department`, `contact` and the node names, so there seems to be no clash.

Nothing else in the project needs to change. The generated `DomainService1` client type and its `GetWn_bmQuery`/`GetWn_yhQuery` methods stay as they are. The filter conditions stay byte-for-byte the same, including the `IsEnabled == true` checks, the AND in precise mode and the OR in fuzzy mode, so result sets cannot differ.

For verification, a build is the main check. Beyond that, a manual or UI test should confirm three things. The department tree still fills with the same three-level structure after the load completes. Rebuilding it still clears the old items instead of duplicating them. Precise search and each fuzzy combination still return the same users, with the status text shown while loading. If tests exist for this view, they should pin the tree contents and the search results against a fixed data set, so the rename is shown to be purely cosmetic.